Sending remote command 15 (fast-forward) while a job's audio is playing has no visible effect: the audio does not wind forward. Fast-forward should wind playing audio on until it stops near the end, and should stop winding if the audio is already winding.

Right now the FASTFORWARDAUDIO case checks AudioState twice in a row, with two independent ifs. When the state is playing, the first branch calls AudioMethods(audioFunction.Forward). That puts the job into winding. The second if then reads the state again, sees winding, and calls WindStop straight away. The old comment even describes this. So the forward command cancels itself. Making the second check an else-if fixes it: a playing job starts winding, a job that is already winding stops, and any other state does nothing. This keeps the toggle meaning of the command, which seems to be the intent. I prefer this over caching the state in a local first, because that adds nothing the else-if doesn't already give.

A test should play a short job and send 15 from the remote. It should then check that the position moves on toward the end and that the audio ends up stopped.